Several Lua-facing wrapper methods on DailyDiamondPageUI, including Awake, OnDestroy, RefreshUI, RefreshActivity and Obsolete, fetch and cast their receiver before their try block. If a script calls one of them with the wrong first argument, such as using a dot instead of a colon or passing an object of another type, the cast exception escapes the wrapper. It never reaches the handler that reports errors back to Lua, which can take the game down instead of failing the script. A bad receiver should instead produce an ordinary catchable Lua error, the same way bad arguments already do. Other wrapper classes need the same treatment.

Each wrapper for DailyDiamondPageUI follows the same shape. It looks up the ObjectTranslator for the Lua state. It then casts the result of translator.FastGetCSObj(L, 1) to DailyDiamondPageUI into gen_to_be_invoked. Only after that does it enter a try block, which reads the remaining arguments and calls the method. The affected wrappers are the one that takes a string vName from slot 2, Obsolete, the one that reads a string type and a Hashtable data, Awake, OnDestroy, RefreshUI and RefreshActivity. Argument conversion and the call itself are covered by the catch, so failures there are presumably turned into a Lua error. The receiver cast is not covered.

The cast is the weak spot. FastGetCSObj returns whatever object sits at slot 1. When a script hands over some other wrapped object as the receiver, the explicit cast throws an InvalidCastException. That exception leaves the static function outside the try. It then unwinds across the native Lua call boundary instead of being reported through the wrapper's error path. At best the script gets a confusing failure. At worst the process goes down. A nil receiver behaves differently: casting null succeeds, and the null reference only fails at the method call, which is already inside the try. So nil is already handled, and only the wrong-type case escapes.

My fix is to move the receiver line to be the first statement inside the try block in every one of these wrappers. I leave the translator lookup where it is, since the catch path may need it. I could instead check the type explicitly before the cast and raise a dedicated error, perhaps with an `as` cast and a null test. That would add a second error path per method, with its own message, to keep in step with the catch. Keeping the cast inside the existing try reuses the handling that argument errors already get and changes nothing for well-formed calls. The method bodies, argument reads and return counts all stay as they are.

The same defect shows up in the wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, DoublePageUI, IUnitBehaviorData, IRoleBehaviorData and JewelDropManager. Those get the identical move. In the IRoleBehaviorData wrapper, the comment that says the receiver is read "before the try block" becomes wrong and needs rewording. Other wrapper files probably share the pattern, and they still need a look so the whole binding layer behaves consistently.

A test should drive each changed wrapper from Lua with a receiver of the wrong type. It should assert that pcall returns false with an error message and that the host keeps running. A second case should call with nil as the receiver and check that it also ends in a Lua error. A normal colon call on a real DailyDiamondPageUI should still invoke RefreshUI and RefreshActivity and return no values. For the wrapper that takes a type and a Hashtable, the test should pin down that valid arguments still reach the method unchanged.